The parameterless RelayCommand duplicates the logic of the generic RelayCommand<T>: the execute/can-execute plumbing and the CommandManager.RequerySuggested wiring appear twice. That doubles maintenance and risks the two drifting apart. The non-generic command should reuse the generic one while keeping its constructor and behaviour unchanged.

Today RelayCommand implements ICommand on its own. It stores an Action and an optional Func<bool>, throws ArgumentNullException for a null execute, forwards CanExecuteChanged to CommandManager.RequerySuggested, and ignores the parameter in CanExecute and Execute. RelayCommand<object> probably does the same thing with a typed parameter, so I'll make RelayCommand derive from RelayCommand<object> and adapt the delegates in the base constructor call. The lambda wraps execute as p => execute(). For canExecute I have to pass a null Predicate<object> when none is given, not a wrapper, so that the base keeps treating "no predicate" as always executable.

The edge case is the null check. Because execute is wrapped in a lambda, the base constructor's null guard will never fire. A null execute would then only fail later, with a NullReferenceException when the command runs. I still need to check whether the base throws and, if so, add an explicit guard here so callers keep getting ArgumentNullException at construction. I also need to confirm the base hooks RequerySuggested. Tests should cover Execute invoking the action, CanExecute with and without a predicate, and the null-argument failure.